Radio buttons laid out in several columns produce broken table markup. The first items of each group sit outside any row, and a row wraps only the last item of each group. Each row should hold exactly nRadioColumns options, properly opened and closed.

When nOrientation is 1, the render loop advances the column counter nCol before it decides whether to write "<tr>". Assuming nCol starts at 0, with three columns the counter reads 1, 2, 0 at the top of successive items. So "<tr>" is written only before the third item, and the "</tr>" check after "</td>" fires right after that same item. The first two items of each group end up outside any row. The cause is simply that the counter advances too early.

I'll move the modulo increment to just after "</td>", before the "</tr>" check. "<tr>" then opens while nCol is 0 at the first item of a group, and "</tr>" closes once the increment wraps to 0 after the last item. The nRadioColumns > 1 guard stays, so one or fewer columns still gives a row per item. The sibling renderer has the same bug with nCols, and its comment describes the old counter sequence, so it needs the same fix and a rewritten comment. Tests should check row grouping for three columns with item counts that are and are not multiples of three. For the non-multiple case, how the last partial row is closed after the loop still needs a look.